Topic parsing in the action rules reader breaks when a topic element holds comments, whitespace or other non-element nodes. Those nodes currently get treated as subtopics. Only real element children should count, so that ordinary formatted or commented XML parses correctly.

ParseTopic loops over topic.ChildNodes and sends every child that is not a MessageInstance down the subtopic path, calling ParseTopic on it with the inherited namespace. ChildNodes also returns comments, text and significant whitespace nodes, and possibly processing instructions. So a harmless comment or indentation inside a topic is treated as a subtopic. That probably yields a bogus topic or fails on a node with no usable name or prefix. The doc comment makes the same loose promise about "every child".

The fix is to skip any child whose NodeType is not Element before IsTopicNode and the MessageInstance branch run, and to tighten the doc comment to say element child. I check the node type up front instead of inside IsTopicNode, so the message-instance branch is covered too. A test should feed a topic that has comments and whitespace around real subtopics and message instances, and check that only the element children appear in the result.